When the LIS edits an order it already sent (for example, changing the service) and sends it again, the automate keeps its old copy of that order and ignores the new fields. The automate's worklist should take the updated order data and still keep each order's current status, such as completed, so both sides stay in step.

Today AddOrdersAsync looks up each incoming order in ServerWorklist by OrderId, compared case-insensitively. When it finds a match it leaves the old entry in place and returns that old entry in the kept list. A re-sent order with corrected fields, like a changed Service, is therefore dropped on the automate side. I want the incoming object to replace the known one at the same index, so the position in the worklist is preserved, and to carry over known.Status so a line already at "CM" stays "CM". The kept list should then return the new object.

The LIS side needs a related change. PushOrdersAsync currently sets every sent row to "SC", which would knock a completed line back from "CM". It should only mark rows that are not "CM" in both the ASTM and HL7 paths. A test should cover this: send a result so one line becomes "CM", edit the order and re-send it, then check that the LIS statuses stay "CM", "SC", "SC" and that every automate entry shows the new Service while the GLU line stays "CM".